The spouse's net income is read through a property with an unclear name, FZI, and this class's tie-break check for which partner claims still uses that name. The property now goes by a descriptive, overridable name, so this code must use it and keep the same result.

CTI is true when the spouse's net income is below this return's Line236, or when the two are equal and userInfo.SIN is greater than userInfo.SpouseSIN. It reads FZI twice. The property is being renamed to SpouseNetIncome and becomes a protected override, and other code is moving to that name too. Once FZI is gone, this class no longer builds. The fix is a plain rename at both reads and in the doc comment. The comparison, the equality tie-break on SIN, and the order of the reads all stay the same.

The getter has a side effect: it copies the net income into CI.XI. Calling it a second time when the first comparison fails is how the code works now, and I keep that as it is. I don't cache the value, so nothing else changes. Any other place that still reads FZI probably needs the same update, and that still needs a look. A test should check that CTI gives the same answer in three cases: spouse income below Line236, equal to it with each SIN ordering, and above it.